The test helpers for dialogue scenes are tangled up. A dialogue-specific class exposes a general "make a child GameObject" helper, and map-select and cutscene tests lean on it for nodes that have nothing to do with dialogue. A second, older `DialogueScene` setup also lives inside the character-select tests. Unrelated tests should depend only on the shared node-building helper, so the dialogue helper has one clear job.

Today `MapSelectTests` creates its stage nodes, "Selected" markers, and the loading screen's "Bar", "Tap" and "Hero" children through `DialogueScene.Child`. That method just makes a named GameObject and parents it. `CutsceneTests` uses it the same way for the Prologue_World pieces. A general `Nodes.Child` helper already exists and is used by the older static `DialogueScene` in the character-select tests, so the project has two ways to do the same thing. I'll point these call sites at `Nodes.Child(parent, name)` and delete `DialogueScene.Child`. Keeping it as a forwarding alias would leave the dialogue helper doubling as a generic utility, and that coupling is what I want gone.

I'm changing nothing else in the map-select setup. Positions, components and `SetActive` calls stay the same. In `MapSelectTests` I only swap the helper name. I'm assuming `Nodes.Child` with two arguments parents the new object under the given parent and leaves it active, the way `DialogueScene.Child` does. That needs a quick check, because some older call sites pass a third `false` argument. Along with this, the dialogue prefab builder uses `Nodes.Child` internally. The duplicate `DialogueScene` in the character-select tests goes away, and that test switches to `DialogueScene.Build`/`Write`. No new test is needed: the existing map-select and cutscene tests should still pass unchanged.